Callers of the persisted device record pass bare -1 and -2 around to mean the connector's local credentials and the cloud's global credentials. They also each turn the stored OCV status text into the enum themselves. We want those document ids named in one place, and a single way to read the status that yields Unknown when the text does not parse.

The persisted device class keeps OcvStatus as text, alongside CloudCredentials, Id and IntrinsicAttribute. Nothing on it says that ids -1 and -2 are reserved. CredentialsHelper reads those two values as the local credentials shared by every device and as the cloud's global credentials, while stored devices start at 1. I am giving both ids public constants on the class, with a comment that records that meaning. I am also adding a GetOcvStatus method. It uses Enum.TryParse and falls back to OcvStatus.Unknown, so empty, null or non-numeric text that names no member becomes Unknown instead of throwing. I write the enum's type out in full to avoid ambiguity, since other files in this change already add aliases for Proxy types that clash with names in other namespaces.

The call sites in CredentialsHelper and the places that parse OcvStatus by hand probably should move to these members; they still need a look. A test should pin down a valid status name, unparseable text, and null, with the last two both giving Unknown. It should also check the two constants' values.